The water test history graph draws incorrectly. On the first draw the horizontal grid lines all collapse together, because the spacing they use is still zero. Later draws use the spacing left over from the previous draw, so a size change shows stale spacing. The vertical axis line may also not appear in the intended color. Every draw should lay out the grid from the current dimensions and color the axis properly.

In DrawGridLine the axis bar is drawn with FillRect, but the color is set with SetStrokeColor. Fills ignore the stroke color, so the bar probably comes out in whatever fill color the context already has rather than _graphLineColor. The horizontal grid loop moves _horizontalGridBufferLength by _horizontalGridLength and fills a thin rect on every pass but the last. However, _horizontalGridLength is only computed after the loop, and the existing comment says as much: the loop uses the previous draw's value, which is zero on the first draw. So the first render stacks every line at one offset, and any later change to _graphHeight, _titleHeight, _axisLength or _outerPointRadius takes effect one draw late.

The fix is to set the fill color and to compute _horizontalGridLength from the current dimensions before the loop, dividing by HORIZONTAL_GRID_COUNT with the same formula as now. That also lets me drop the comment about the stale value. I'd rather not keep the late calculation and work around it by caching or forcing a second draw, since that only hides the ordering bug. Other code that reads _horizontalGridLength probably still needs a look, because it will now see the current value sooner. A test should check that a single first draw gives evenly spaced lines at nonzero spacing, and that after a resize the spacing matches the new height on the very next draw.